When a column value is looked up, the rules for an ordinary mapped column are written out twice: once for when a compressed field definition is present and once for when it is not. These rules cover "@@" mappings, which resolve to parser matches or DBNull, and plain mappings, which read from the row. The two copies must be kept in step by hand, and any fix made to one can silently miss the other. Non-compressed columns should follow one set of rules whether or not a compressed field definition is supplied, and the returned values should not change.

Today, when `inField` is non-null the method first asks `inField.IsCompressedField(inColumnName)`. Compressed columns use `compressedvalues` when it exists. Otherwise they read `inRow[_Pairs[inColumnName]]` only when `_Pairs` has the column and `_FieldSelects` contains the mapped field, and return DBNull if not. Non-compressed columns take a nested else. That else repeats the `_Pairs` lookup, the "@@" check against `inParserMatches`, and the direct `inRow[mappedcolumn]` read, and returns DBNull when the column is unmapped. The outer `else if (_Pairs.ContainsKey(inColumnName))` branch does the same mapping work for the case with no `inField`. Its comment already admits it is "as above". The duplication is the whole problem.

I could pull the mapping logic into a helper that both places call. A smaller fix is to make the outer test `inField != null && inField.IsCompressedField(inColumnName)`. Then a non-compressed column falls through to the existing `_Pairs` branch whether `inField` is set or not. That gets rid of the nested else and keeps one copy of the "@@" handling. I will move the explanatory comment about parser-match mappings onto the surviving branch and drop the "as above" wording, which no longer points at anything.

There is one edge case to check. A column with a non-null `inField` that is neither compressed nor in `_Pairs` used to return DBNull directly. Now it skips both branches and reaches whatever follows the chain. I still need to confirm that this path yields DBNull too. Tests should cover several cases:
- an "@@" mapping with and without a recorded parser match
- a plain mapping read from the row
- an unmapped column, each with `inField` present and absent
- a compressed column with `compressedvalues` null, for a selected and an unselected mapped field
- a compressed column read from `compressedvalues`